The prefetch path properties on our entity classes pass raw integers, such as 1108 and 1107 for JsaAuditEventLogs, as the entity type values of the owning and related entities. These numbers only hold while the generated entity type enumeration keeps the same ordering. If entities are added or reordered, the prefetches silently point at the wrong types. The type values should follow the enumeration automatically, so that regenerating or reordering cannot break prefetch paths.

The JsaAuditEventLogs prefetch path property creates a PrefetchPathElement2 with the literals 1108 and 1107. The comment above it says 1108 is the value of this entity (it equals LLBLGenProEntityTypeValue) and 1107 is the value of the related log entity, and that both must stay in step with the generated type enumeration. Nothing enforces that. The same pattern shows up across many entity classes: BudgetBidRequests (397/394), CrewContractDetails (1184/625), CrewAppraisalTemplates (593/592), CrewNextOfKins (757/702) and others. Every one of them carries the same risk.

The fix is to pass (int)EntityType.JsaAuditEventTypeEntity and (int)EntityType.JsaAuditEventLogEntity in place of the literals. Then the compiler ties each value to the enum member, and a reorder can no longer desynchronize it. I could instead reference LLBLGenProEntityTypeValue for the owning side, but that is an instance member and this getter is static. There is also no equivalent for the related side, so casting the enum is the consistent choice. I keep the relation lookup, the [0] index, the 0 argument and the trailing arguments as they are. The explanatory comment about the magic numbers should probably be updated or dropped, since it will describe values that no longer appear. The other entity files need the same edit. A test should assert that each prefetch element's ToFetchEntityType and parent entity type equal the matching EntityType enum values.